InputMacro.MacroDisplayNames keys its "Last 24 Hours" and "Yesterday" entries with hand-typed strings that must match the datetime macro names defined in Constants exactly. If someone renames the constants, the lookup breaks without any error. The keys should follow the constants automatically.

Right now the MacroDisplayNames getter fills _macroDisplayNames with the literals "Last 24 Hours", "Yesterday" and "Top N". The first two map to InputMacro.fromTime and the third to Constants.Top_N. The Constants file even warns that changing the text of Last24Hours or Yesterday breaks this lookup. That warning exists only because the two places are kept in sync by hand. I'll build the keys from Constants.Last24Hours, Constants.Yesterday and Constants.Top_N so that only one definition remains. I'll also soften the warning to a plain note that these constants are keys here. I'm assuming Constants.Top_N holds the text "Top N" as both key and value. I should check that, because if it doesn't, the key changes.

The scheduler's GetTaskName has the same problem. It builds "ELREVAN_GingerEx_Task_" by hand next to a comment saying it mirrors Constants.ELREVAN_GingerEx_Task_, so it should use that constant too. Two display names still map to the same fromTime token, and that part is intentional. A test should check that each key is exactly equal to its constant and that each key maps to the expected token.